The online room scene and the challenge scene each build their own copy of the stage-select menu: the same button, hidden list, "Stage " sprites and Cancel entry. The copies have already drifted apart. Both screens should share one construction so they look and behave the same.

Right now the room scene creates a StageSelectButton under its root. It wires it to menu.battleData and the "se_stage" sound. It adds a "Stage" button with a UISprite and a hidden "Stage List" child. It fills that list with one button per scene name from menu.stageDB.db, with StageData.Random.sceneName first, and each button calls SelectStage with its sprite. A "Cancel" button comes last. The challenge scene does almost exactly the same thing, except that it puts .Distinct() on the name sequence. I plan to move the block into a public static method on ChallengeScene that takes the root GameObject, the BattleData and the StageDB. Both scenes then call it. ChallengeScene already owns this code and its comment about sprite names, and it is a static builder class, so that is a better home than a new helper class.

The shared version follows the room scene and does not use Distinct. So I need to check that stageDB never has two entries with the same sceneName, and that none of them matches Random's name. If one did, two buttons with the same name would appear in the list. The GameObject names "Stage Select", "Stage", "Stage List" and "Cancel" must stay the same, because the network tests and the launcher's "show" output probably find them by name. A test should open a room, check that the stage list holds Random plus every stage, and check that picking one updates battleData.